The OpenvpnState enum holds a second set of names for the same states (START, CONNECTED, Paused, UdpResolve, and so on). Two names for one value make switch arms and status mapping hard to read and easy to get wrong. Code should use a single name per state.

Today the enum has a block of aliases, described as "the module's names of the same states". Each alias is assigned an existing member: START and Start equal Connecting, CONNECTED equals Connected, DISCONNECTING equals Exiting, DISCONNECTED equals Exited, CLIENT_TERMINATED_BY_USER equals Stopped, PreResolve equals Resolve, Paused equals ReconnectingPingRestart, UdpResolve equals FatalError, TcpResolve equals TcpConnectError, and NoMoreAvailableNetworkAdapter equals NoAvailableTapAdapterError. Several of these names are misleading. Paused is actually a ping restart, and UdpResolve is actually a fatal error, so a reader of OpenVpnStatusHelper or Connection cannot tell what is being matched. I am removing the whole alias block rather than marking it obsolete, so the compiler finds every remaining use.

Callers then move to the canonical names. The helper's switch uses Resolve, Connecting, ReconnectingPingRestart, FatalError, TcpConnectError and NoAvailableTapAdapterError. In Connection, the fallback state is OpenvpnState.Connecting and the status mapping uses Exiting, Exited, Connected and Stopped. The values are the same, so behaviour should not change. Other files that still use the alias names need a look. JSON or string deserialization that relied on the alias text, such as "CONNECTED", also needs checking. A test should confirm that each state still maps to the same translation and ConnectionStatus as before.